The command-line harness can only drive the splash screen. There is no way to watch the hourglass countdown tick down, to check what happens when it is stopped early, or to see how the level badge lays out one- versus two-digit numbers. Add commands for these, so that the behaviour can be checked by hand outside the game.

Today Main only handles "splash" and otherwise prints a usage line and returns 1. The scene helpers now build a ToolKumSaati countdown through Scenes.Timer, run it with Scenes.Countdown (which reports each new TxtZaman label and each raised event), and build a ToolLevel badge with children "1" and "2" through Scenes.Level. I want the CLI to reuse those helpers, not assemble scenes itself, so that it exercises exactly what the tests do.

For "timer SECONDS [STOP]" I parse the duration and the optional stop time. I run long enough to see the end: sure + 2 with no stop, and stop + 3 when a stop is given, so any late SureSonu would still show up. Each line goes straight to Console.WriteLine. For "level TEXT" I run one frame, then print each digit child's sprite name (or "none"), its localPosition, and whether its renderer is shown. Missing arguments simply throw, which is acceptable for a dev tool. The usage string must list both new commands. The tests should pin the countdown sequence, the missing SureSonu after a stop, and the badge layout for "7" and "27".